When I return to the dashboard from the click handler, every store whose name is not "TALLATO" is sent to the generic detail layout. Wine stores and the specially named store lose the dashboard they got at startup. The dashboard shown on return should be the same one Load picks.

At present the click handler looks up the current Store with DanhMucStore.Instance.GetByStoreID(Config.StoreID). If the upper-cased name contains "TALLATO", it shows ucDashBoard. Otherwise it falls into the else branch, which shows the generic detail layout. The comment even admits this can differ from what Load chose at startup. So a wine-goods configuration (Config.LoaiHangHoa == LoaiHangHoa.Ruou) or the "THENAME" store switches layouts after the first navigation, which is the inconsistency to fix.

I'll insert the same checks Load probably uses, in order after the TALLATO test. Ruou goes to ucDashBoardDetail_Ruou1, and DanhMucStore.CheckStoreName("THENAME") goes to ucDashBoardDetail2. The existing else stays as the fallback, and I'll reword the comment. The branch order should match Load exactly, and that still needs a look, since a store that is both wine and "THENAME" could resolve differently. Pulling the selection into a shared helper would avoid drift, but I'm keeping this change local. A test should check that each store type lands on the same control at startup and after navigation.